Mission rewards in the built scenes do not match the intended design. Several missions give only energy or only pots, so the player often gets no real choice when a mission completes. Every mission should offer both an energy amount and a pots amount. The player should pick one in the reward popup, and the pause screen's mission slot should say what the reward is.

Today the meta test for the "Score" mission assumes the mission gives 100 energy and no pots. It asserts that BtnRewardPots is hidden and that the popup title reads "Get your reward!". Once the mission table gives "Score" 1 pot alongside its 100 energy, the popup should show both options. The title should then probably switch to "Choose your reward!", and TextPotsAmount should read "1 POTS". I also want the pause screen's slot checked, not just the popup. Its TextReward should read "REWARD: 100 ENERGY or 1 POTS". That pins down the format, including "POTS" staying plural for one. The test still claims energy, so the energy balance asserts stay as they are.

The level tuning also moves: the enemy spawn time goes from 1.2 to 1.6. That probably changes how runs unfold for a given Play.Start argument, which I take to be a seed. GameOverReportsTheScoreAndTheAchievementsAndTheButtonsShowThem relies on a run that reaches game over with ghosts spawned, so I move it from Play.Start(3) to Play.Start(12). I do the same in the matching round tests rather than loosening their assertions. Other missions' texts may need a look too.